The game's rule values are hard-coded as bare numbers all over the code: 4 colours, 4 stones to vanish, a 300-turn draw limit, and magic result and special-action codes. Anyone who wants to play or test a variant has to hunt these numbers down. Worse, saved SGF records always claim c=4, v=4 in their RU header, whatever rules were really in effect. The rules should be set in one place, and the saved records should report them truthfully.

In the SGF manager, the result string comes from comparing resultValue with the literals 0 to 3. saveToFile writes "RU[c=" + 4 + ",v=" + 4 + ",x=" + 3 + ",default]", so the header is fixed no matter how the board was configured. Elsewhere, GameManager already has RESULT_WIN1, RESULT_STOPPED and similar constants, but callers still compare against raw 1, 2 and 4. The stop and resign keys are -2 and -1, and the colour count and vanish threshold are literal 4s in the board, the AI and the stone generator.

My plan is to put the colour count, vanish count and draw turn in Settings, named NumColor, NumVanish and DrawTurn. Result codes will use the GameManager RESULT_* names, and the special keys will become Action.STOP and Action.RESIGN. For the RU line I will write Settings.NumColor and Settings.NumVanish. I will keep x=3 as it is, because I'm not changing that rule now. I will also move fSGFManager.initialize(300) and the turn check onto DrawTurn, so the move buffer grows with the limit. One edge case is the stone generator's "% 4 + 1" wrap: with NumColor it still picks a different colour as long as there are at least two colours. A test should save a game under non-default colour and vanish settings, then check the RU header and each RE result string.